The people-icon rendering code, and similar gameplay code, carries leftover clutter. It copies assigned colonists into an array only to build a list from it, copies each loop variable into a second local, and casts an int to float where C# already converts it. This is a tidy-up for readability, and behaviour must stay exactly the same.

In the rendering loop, for each structure, I build a List<Colonist> from s.AssignedColonists.ToArray(). The List constructor already copies whatever enumerable it is given, so the array is a second, pointless copy. The copy itself still matters, because Sort() must not reorder the structure's own collection. So I pass s.AssignedColonists straight to the constructor and keep the list. Inside both foreach loops I also copy c into c2 before indexing peopleIcons by uniqueID. Nothing captures c in a closure, so c2 does nothing and I use c directly. In updateAsIdle, idleOffset * ((float)positionInList) becomes idleOffset * positionInList. This is probably fine through the implicit int-to-float conversion, but I should check that the multiply operator on idleOffset's type still resolves to the same overload.

I am not removing the ToArray in the reactor blast event. There, die() removes colonists from the assignment list while the loop is still iterating, so that copy is needed. There I only rename the loop variable and fold the tile and adjacent-tile locals into the foreach. The existing icon behaviour is the thing to check: icons stay in the same sorted order per structure, the position index still resets to 0 per structure, and idle positions are unchanged.